The code that computes a tree node's screen rectangle in the Ranorex plugin is hard to follow. It shuffles the value through two temporaries, p1 and p0, and copies back and forth for no reason. It should be rewritten as one clearly named rectangle. The result must stay exactly the same.

Right now the method builds a Rectangle p1 from the node's top and height. It sets X from the hierarchy level times 20, plus 5, plus 16 when IsFolder returns 0. It then copies p1 into p0, sets p0's Width, offsets p0 by ScreenLeft/ScreenTop, and copies it back into p1 to return it. Rectangle is a value type, so each copy is a full copy, and the extra copies only make the code harder to trace. p0's Width reads p0.X, which at that point equals p1.X. So one variable carries the same value through the whole method.

I'll collapse everything into a single local named bounds and apply the same steps in the same order. The arithmetic stays identical: the folder offset, the 18-pixel margin, and the zero width when GetNodeWidth is 0. The surrounding try/catch stays untouched. A test should check that the returned rectangle still matches for a folder node, a non-folder node, and a node with zero width.